In MessageMgr, the GetText method keeps the chosen language's string in a local variable called `text`. That name is vague and makes the method harder to follow when reading or reviewing it. The method should stay exactly as it is in behavior: same language selection, English fallback, and null for missing or empty translations. Only its readability should improve.

GetText switches on LocalizationMgr.Languages and copies the matching field (fr, it, de, es, ru, zh, ja, ko, or en for English and any other value) into a local. If that value is null or empty, it returns null, so callers never get an empty string. Otherwise it returns the value. The local is called `text`. Besides being generic, the name sits in the same method as the method name GetText and probably near other text-related names in the class. Calling it `translation` says what it actually holds: the per-language translation that was chosen.

This is a rename of a local only. I'm keeping the switch structure, the English default, and the IsNullOrEmpty check as they are. Restructuring into a dictionary or early returns would go beyond what's needed. Nothing outside the method can see the local, so no other code has to change. An existing test, if there is one, should still pass. It would pin down that each language returns its field, that an unknown language falls back to en, and that empty or null yields null.